The zone selection form and its sibling list-picker forms expose write-only list properties whose names begin with "Get". That misleads callers, who expect to read from them. The properties should be named for what they do, setting the list before the form loads, so calling code reads honestly.

Right now GetZoneList is a public ArrayList property with only a set accessor, which assigns zoneList. The form's Load handler reads that list once, so callers have to assign it before showing the form. A comment inside the property admits it "can only be written, despite its name", and the zoneList doc comment also refers to GetZoneList. Adding a getter would make the name accurate, but nothing needs to read the list back. Renaming the property to SetZoneList fixes the real fault, a misleading name, and keeps it write-only. The apologetic comment can then go, and the doc comment should point at the new name. The sibling forms have the same problem with GetPGList, GetClassIDList and GetProperNameList, so I rename those too for consistency.

Because this is a public rename, every caller that assigns these properties has to be updated. Those callers are probably the code that builds and shows these forms, and I still need to find them all. The compiler will catch any I miss, since the old names will no longer exist. No behaviour changes. The setter still only stores the reference, and Load still reads it once. A test should check that a list assigned through SetZoneList before Load is the one the form uses, with entries "1" to "4" taking effect and duplicates doing no harm.